When the microphone sits in an ordinary room rather than a very quiet one, background noise keeps going for several seconds before anyone speaks. The voice-activity stage then raises its gain close to its ceiling, and the noise starts to look like speech to the speech extraction. Standby can then wake up or try to verify a speaker from what is only room hum. Speech extraction needs to keep rejecting room-level noise, even after several seconds of it, and still find a real voice heard over that same noise.

The test today covers only one case. SpeakerVerifier.ExtractSpeech gets 2 seconds of hiss at amplitude 28, which the comment puts at about RMS 0.0005, a quiet room's mic noise, and it must return null. Then comes a clip of 0.5 s hiss, 1.2 s of synthetic voice over that same level-28 hiss, and 1 s more hiss, and it must return speech. Hiss has 28 written into it, and Voice calls Hiss with no way to change that level. So nothing exercises the case that goes wrong in practice: noise at a normal room level (about four times higher, roughly RMS 0.002 at amplitude 113), lasting long enough for VoiceActivity's adaptive gain to climb near its limit, by about 6 seconds. Once the gain is up there, the amplified noise probably crosses the speech threshold.

The fix in the extraction path probably belongs in VoiceActivity or in how ExtractSpeech sets the gain ceiling or the noise floor. I still need to look at that code to decide whether to cap the gain or to measure the noise floor before the gain. Either way, the test has to reproduce the condition first. I'll give Hiss a level parameter that defaults to 28, so existing calls keep their meaning. Voice gets a matching noise parameter that it passes to its inner Hiss call, so the voice sits on the same background as the silence around it.

Rather than write a second test, I'll turn SpeechIsFoundInAVoiceAndNotInNearSilence into a Theory with two cases: (2 s, 28), which keeps the old quiet-room check, and (6 s, 113), the normal-room case with enough lead-in for the gain to saturate. The leading hiss in the positive clip also gets the same length, noiseSeconds, as the pure-noise input. That way the voice arrives after the gain has already risen, which is the hard case, and not while it is still low. In the quiet case this stretches the lead-in from 0.5 s to 2 s. The later timing assertions seem to measure from speech onset and offset rather than clip start, but I should confirm that, because the test name and comment stay the same.

The test must pin down two things. First, 6 s of level-113 noise gives null. Second, the voice after that same noise is still found, with the same duration bounds as before: onset confirmation trims 0.15 s and the end-of-speech wait adds 0.3 s. If suppressing noise clips the voice, those bounds will catch it. The seeds stay fixed, so runs are deterministic.